Only the jig's drag handling decides what an empty reply means. The ordinary prompts (point, distance, keyword, entity and others) need the same resolution: the default value if enabled, else the default keyword, else None. They should answer the same way wherever the reply comes from.

Today the jig's kNull case carries the whole rule inline. It sets OK with DefaultValueWorker when UseDefaultValue is true, otherwise Keyword with Keywords.Default when HasDefaultKeyword is true, otherwise None. I am about to route the regular prompts through a shared path whose end step turns a None status into the default. So copying that branch a second time would risk the two drifting apart. I'll lift it into one private protected SetNullResult on the options base class and have both the jig and the new EndInput call it. I'll read the option state under Monitor.Enter/Exit on this, released in a finally, because it is likely the state the other option members guard the same way. That still needs a look.

The precedence must stay exactly as it is: the default value beats the default keyword. Tests should pin down three cases: an empty reply with a default value gives OK and that value; with only a default keyword it gives Keyword and that name; with neither it stays None.